The editor's markdown code is hard to read because its central helper types have unreadable, meaningless names. These are the static class that parses markdown lines, recognizing table rows, cell boundaries, links and special markers; the settings holder for markdown behaviour options; and the enum classifying a line's kind. Every call site, whether in the sheet class, the link handling or the cursor and table navigation code, shows only strings of underscores. I want these types to carry descriptive names so readers can follow the code. Editor behaviour must stay exactly as it is.

Right now the sheet class `_xxxx__x_____xxx__xxx_xx` and several neighbouring files call into a static helper named `___xx___xxxxx__xxx____x`. The calls cover checks on a row's text, such as the three block tests combined into `firstBlock`, `secondBlock` and `thirdBlock`, and the save-info lookup on `shAlias` that returns an `_xxxx___xxx__x___xxx_`. Other callers use its marker constants, which are compared against `_x_xxxxx___x__x______xx_` and checked in `selectedText.Contains`. Still others use its table-row regex and its cell-start helpers. Option flags come from a separate static `_______xx_x___xx__xxx___`, and the line kind is an enum `___xx_xx_x_xx____xxxxx_x` with members like `HR` and `Code`. The logic works; the problem is that none of these names says what the type is for.

Looking at what the members do, the helper parses markdown lines, so I'll call it `MarkdownLineParser`. The flag holder becomes `MarkdownParserSettings`, and the enum becomes `LineType`, which already reads naturally next to `LineType.HR` and `LineType.Code`. I'm deliberately renaming only the types this time, not their members. Renaming members like `._xx_x_____x__x____xx__x_` would multiply the number of touched sites. It would also mean working out each member's purpose carefully, so that is better done separately.

I could leave the declarations alone and add `using` aliases in the files that consume them. That would give readable names in a few places while the declarations and every other reference stay unreadable. It would also introduce two names for the same thing. A real rename of the declarations, followed through every reference, is cleaner and no riskier. Because this is purely a change of names, the compiler catches any reference I miss.

The references come in different shapes, so a plain search-and-replace needs care. Some are unqualified, like `___xx___xxxxx__xxx____x._x__x__x__xxxxx___xx_x_x(shAlias, out _, out _)`. Others go through the containing scope, like `_x__xx__xx__x_x___xx_x_x.___xx___xxxxx__xxx____x._xx_x_____x__x____xx__x_.Matches(text)`. In the link code they are fully qualified as `Ixlerio._x__xx__xx__x_x___xx_x_x.___xx___xxxxx__xxx____x...`. The enum also appears as a parameter type in `_x_xxx___xx_xxx_x_x_xx_`. Beyond the sheet class, the files I know need updating are the other partial of the sheet class, the link handling code and the cursor and table navigation code. Any further references still need a look across the project.

The main edge case is anything that refers to these types by string rather than symbol, because the compiler won't flag it. That includes reflection, serialized type names in saved settings, or designer files. The settings class is the most likely place for that, since option values could be persisted under a type-qualified key, so I want to check how `MarkdownParserSettings` values are read and written. I also need the new names not to collide with an existing type in the same namespace. If `LineType` or `MarkdownLineParser` already exists somewhere in the `Ixlerio` namespaces, the unqualified references would become ambiguous.

For verification, a clean build is the main test. Beyond that, the existing behaviour tests around the affected code should pass unchanged. These cover the block detection on existing sheets outside the new-sheet flow and the marker comparisons in the sheet class. They also cover table cell navigation through the cell-start helpers, and link hit-testing and selection checks. If there is a test covering the option flag that drives `_____xxxx_x____xxx_x__`, it should show identical behaviour for both values. If settings are persisted, a round-trip test loading a previously saved settings file would confirm the rename didn't break stored values.